On the group member grid, the CRT_USER and CRT_DATE columns always show the same values as TRN_USER and TRN_DATE. Users cannot see who created a membership or when it was created. The creation columns should show the actual creation fields.

In the GroupDtl grid's column builder, the columns at sequence 177 and 181 carry the titles CRT_USER and CRT_DATE. Their bound properties, however, are TRN_USER and TRN_DATE. Each title therefore sits over a copy of the transaction columns next to it, which is exactly what the existing comment admits. The only fix is to bind Property to CRT_USER and CRT_DATE, so the data matches the title. The titles stay as they are, and so do the sequence numbers.

The same mistaken binding appears in the generated render code of the companion page. That copy has to change in step with this one, or the two will drift apart. A test should add a member and then make TRN_DATE or TRN_USER differ from CRT_DATE or CRT_USER, for example by updating the row. It should then assert that the CRT cells show the stored creation values and not the transaction ones.